Surface changes on a body happen abruptly and ignore the body's own fade, so surfaces added by a mode can show at full opacity while the body is faded out. Switching modes mid-transition, such as while the interior is opening, should unwind in a sensible order. Surfaces should follow the body's opacity and fade smoothly.

Surfaces are about to take their opacity from the body and fade over several frames instead of snapping. Surfaces a mode adds will start at zero opacity while the body is faded out. A mode switch that lands while the interior is still opening will close the interior first, then bring back the others. This breaks the surface tests that assume visible surfaces right after loading. They call LoadResources, or step one frame until IsReady, and then inspect the tail near the body or the LOD object's MeshRenderer material. Once the body starts faded out, those checks would see a zero-opacity state.

I won't weaken the assertions. Each test will fade the body in explicitly by setting OpacityState to true and then running SolarScene.Frames(31). That is probably just past the length of one fade, so it does not depend on the exact last frame. The body tests need to pin down that a mode's new surface, such as Atlas, starts at zero opacity on a faded-out body. They also need to check the order of surface-change callbacks (Interior, then Atlas, then BumpCloud) when BaseMode interrupts InteriorMode, and the enabled state at the end.